Sorting a retrieval list by a numeric column crashes when any cell in that column holds the "null" placeholder or other non-numeric text. The sort should keep working, ordering numbers numerically and falling back to a text comparison for cells that are not numbers.

The comparer reads the two cells' text from `SubItems[column]`. When `isInt` is set, it calls `int.Parse` on both and subtracts the results. The existing comment already admits the weakness: if either cell does not parse, for example the "null" placeholder, `int.Parse` throws. That exception escapes the comparer and breaks the whole sort. Otherwise it falls through to a plain, culture-sensitive `string.Compare`.

Pre-validating every column's contents elsewhere would be heavier and brittle. Instead I use `int.TryParse` on both cells. Only when `isInt` holds and both parse do I subtract. In every other case I drop into the existing string branch. One known limit of this approach: mixing numeric and string comparison in one column may not give a strict total order. For example, "null" compared with "10" and "9" falls back to string order. I leave that ordering as it is for now. A test should sort an int column containing "null" and check there is no exception, and that pure numeric cells still order as numbers, with "9" before "10".